The Windows version detection misidentifies systems under major version 6. Windows 7 (6.1) is reported as Windows 8. Windows 8 (6.2) is reported as Windows 8.1. Windows 8.1 (6.3) comes back as Unknown. Callers branching on the detected OS get wrong answers. Each of these releases should be reported correctly.

Under major 6 the current switch on lvVersion.Minor maps 0 to the existing case, 1 to Windows_8 and 2 to Windows_8_1. Anything above 2 falls through and stays Unknown. The OSVersion enum has no Windows_7 member at all, so the table was effectively shifted by one. Windows 7 borrowed the Windows 8 label, Windows 8 borrowed 8.1, and real 8.1 at minor 3 has no match. The fix is to add Windows_7 to the enum between Windows_Vista and Windows_8 and to correct the mapping to 1 → Windows_7, 2 → Windows_8, 3 → Windows_8_1. The comment should then say minor values above 3 stay Unknown.

Inserting Windows_7 shifts the underlying integer values of Windows_8 and Windows_8_1. Anything that persists, casts or compares those values numerically probably needs a look, along with any switch over OSVersion that should now handle Windows_7. Tests should pin each minor value 0–3 under major 6 to its expected result and check that minor 4 still gives Unknown.